Each comm job releases its finished packet and creates the next one with the same few lines, copied by hand. Some copies check for a missing packet first and others do not. Every job should handle this the same way, so a job with no packet yet cannot fail.

Right now each job does the same two steps: it calls `comm.Release()`, in some jobs only if `comm` is not null, then it assigns `commServer.NewCommPacket(...)` with either `upload` or `download`. In `SetUnitParam` and `SetDynParam` the null check is there. Some other paths leave it out, such as the `initActionFinished` state and a few `!StateInitialized` branches, and just call `comm.Release()`. Those paths probably always have a packet by then, but that is an assumption the code does not enforce. Having many copies is also how this drift happened.

I will add one protected helper in the base job class, next to `waitForSensor`, where `commServer` is available. It takes the finished packet and the command, releases the packet if it exists, and returns a new one. I am passing the old packet in and returning the new one, rather than having the helper set a field, so each job's assignment to its own `comm` stays visible where it happens. Every job then gets the null-safe release. Release still happens before the new packet is created, so the order stays the same. I need to go through every job that repeats this pattern, including files I have not opened yet.

A test should check three things: a null packet does not throw, the previous packet is released exactly once before the new one is created, and the command passed in is the one given to `NewCommPacket`.